Elapsed times sometimes display wrongly. A time just under a whole second shows a tenths digit of "10" instead of rolling over: 59.95 s should read "00:01:00.0" but does not. Separately, code/name lists saved to CSV break when a name contains a comma, quote or line break, because the value splits into extra fields on reload. Both should round-trip and display correctly.

TimespanToString takes the hours, minutes and seconds from the span as they are. It then rounds only span.Milliseconds to tenths with AwayFromZero. Anything from 950 to 999 ms rounds to 10, so the tenths part prints as "10" and the seconds never carry. Patching the tenths digit alone would mean carrying by hand into seconds, minutes and hours. It is simpler to round the whole span to the nearest 100 ms first and let TimeSpan do the carrying, then format as before. The existing per-component rounding becomes a no-op but stays harmless. A test should pin two cases: 9.04 s gives "00:00:09.0", and 59.95 s carries into the minute as "00:01:00.0". The hour folding of days and the "#,###,#00" format stay as they are.

For CSV, the writers emit Code and Name raw. I'll add a shared helper in CommonLib that wraps a value in double quotes and doubles any inner quotes, but only when the value holds a comma, a quote, CR or LF. Otherwise it returns the value unchanged, and null passes through as null. Writing unchanged values keeps plain files byte-identical. The list writers then use it for Name, and for Code where codes might contain such characters. Each matching Read still needs a look, to confirm it parses quoted fields and doubled quotes and that embedded line breaks survive. A test should pin that a name with a comma comes back whole.